Across the game's MonoBehaviour scripts, many expressions are wrapped in casts that change nothing: a collider or `this` cast to UnityEngine.Component, enumerator values cast through object, arrays cast to System.Array. This makes simple trigger and reset code hard to read. Strip that noise without changing behavior.

In Checkpoint, the reset loop casts enumerator.Current to object and then to SinkingGround. OnTriggerEnter casts aCollider to UnityEngine.Component before reading gameObject. Neither cast does anything. Current already has an object type, and Collider derives from Component, so gameObject is reachable without the upcast. The same patterns show up in Lava, Winbox, DashPowerup, SinkingGround, CamController and GroundDetector. I'll clean them all in one pass so the scripts read the same way.

I'll keep the explicit casts that still matter. The SinkingGround cast on Current stays because it is a real downcast. The PlayerController cast on the GetComponent result stays too. Unity's implicit bool check in `if (controller)` doesn't change. Behavior should be identical, so the main check is that everything still compiles. Walking through the trigger flows by hand, such as entering a checkpoint and resetting sinking ground, should show nothing changed.